The store's buy flow in VendingStoreItem reports every step under the same generic "bundle click" event. That covers the parameterized analytics event, the plain analytics event and the Leanplum track. Dashboards can't tell a buy-button tap from the start of an iOS purchase, and Leanplum never sees a purchase event. Each report should carry its own distinct event name, in line with the naming the other game features now use, so funnels and segmentation stay accurate.

Today the buy path in VendingStoreItem computes the price in cents by rounding USDAmount times 100. It then reports three times, all keyed to Store_BundleClick. There is one LogEventWithParameters call with the st2/credits style parameters, then a bare LogEvent, then, when SlotsConfig.LEANPLUM_ENABLED is set, a Leanplum Track with productId and related fields. Because all three share one key, the two analytics calls count the same event twice, and Leanplum gets a click rather than a purchase.

I'll give each call the identifier that matches its meaning. The parameterized call becomes TrackingCommon.StoreBuyButtonTap. The bare call becomes StoreBuyInitiateIOS. The Leanplum track becomes LeanplumEventId.Purchase. The other features are getting the same kind of rename: the daily bonus wheel, reward purchase and bingo files move to their own distinct identifiers. So I'm following that scheme rather than inventing new enum members or merging the two analytics calls into one. Keeping both calls preserves the existing event volume. The payloads, the cents calculation and the LEANPLUM_ENABLED gate all stay exactly as they are.

One point still needs a look. The bare call is named for iOS, but nothing here restricts it to a platform, so it will fire on every platform. I need to confirm that is acceptable, or that the tracking config maps it correctly. These identifiers must exist in TrackingCommon and LeanplumEventId and in the analytics config used by GetCommonTrackingEvent. A test should check that a buy tap emits StoreBuyButtonTap with the same parameters as before, then StoreBuyInitiateIOS, and Purchase only when Leanplum is enabled.